The alcohol marking plugin's shared helpers can only classify products by product, size and menu item product info. They cannot answer questions about a concrete order line or an order. The order-processing code needs several answers, and today each caller works them out on its own. It needs to know whether an order can still be updated. It needs to know whether a line is draught beer or strong alcohol. It needs to know whether a deleted line was written off and so still used up its volume. One shared, consistent set of order-level checks is wanted.

The common helper class currently has product-level checks such as picking the strong-alcohol menu item product info for a product and size. The code around it is moving to work with order lines directly. Those places include the draught-beer external data, the rounding-discount calculation and the filters over keg menu item product infos. They need line-based versions of these checks, and each would otherwise repeat the same conditions. I want them defined once here, next to the existing product-level helpers, so every call site classifies the same way.

I am adding four static helpers. CanUpdateOrder allows an update only when the order status is New or Bill and IPluginOperations.TryGetOrderById still returns the order. That guards against orders the host no longer treats as active. IsNomenclatureDraughtBeer and GetNomenclatureStrongAlcoholOrDefault take an IOrderProductItem and go through the line's own IsDraughtBeer and IsStrongAlcohol extensions, so size handling comes from the line and callers do not pass a separate sizeId. IsDeletedWithWriteOff treats a line as written off only when it is Deleted and its DeletionMethod's RemovalType exists with a WriteoffType other than None. A missing deletion method or removal type counts as not written off, which is the conservative answer. WriteoffType comes from the Core namespace, so that using directive is needed.

The instance class that handles cocktail liquor and draught-beer lookups probably relies on GetNomenclatureStrongAlcoholOrDefault, so names and signatures must match there. The callers still need a look to make sure they switch over. Tests should check the following cases. CanUpdateOrder must reject other statuses and must reject orders the host cannot find. IsDeletedWithWriteOff must return false for non-deleted lines, for a null removal type and for WriteoffType.None. Draught beer must be detected only when a matching keg product info exists.